The column-mapping suggester for transaction imports does not build against the current `ImportField` enum. It still refers to the fields as `Type` and `Note`, but the enum now names them `TransactionType` and `Notes`. The suggester needs to compile again and keep offering the same header synonyms, so that columns such as "tipo", "type" or "notas" are still auto-mapped to the right fields when a user imports a file.

The suggester has a static `Synonyms` dictionary keyed by `ImportField`, and `Suggest(headers)` uses it to propose a field for each header. The enum now declares `Ignore, Date, TransactionType, Ticker, Name, Quantity, Price, Commission, MarketFees, CurrencyExchangeFee, OtherFees, Taxes, Currency, Broker, Account, Notes`. The keys `ImportField.Type` and `ImportField.Note` no longer exist, so this file fails to compile. The new name `Notes` also matches the `Transaction` entity, which has a `Notes` property, and `TransactionType` shares its name with the `TransactionType` enum. The fix is to rename those two keys and leave their synonym arrays exactly as they are. I could add aliases to the enum to keep the old names, but that would only keep two spellings of the same field alive.

Other code that mentions `ImportField.Type` or `ImportField.Note` probably needs the same rename, such as the import mapper and any UI that lists the fields. That code still needs a look. A test should check that `Suggest` maps "tipo" and "Transaction Type" to `ImportField.TransactionType`, and "notas" and "comment" to `ImportField.Notes`, so the synonym coverage is confirmed to be unchanged.